In ServerBlobChannel, the private field that holds the registered SuiteSession.Channel is named `value`. The class also exposes a public `Value` property, which returns the channel's string contents, and that property is implemented as `value?.Value`. With the field and the property sharing a name apart from case, readers easily mix up the handle with the payload, in TrySet, Dispose and the property itself. The field should get a name that plainly says it is the channel handle. Behaviour and the public surface must stay exactly as they are. This is a readability cleanup only.

Today the class keeps the result of `sync.Register(SuiteWire.BlobKey(module, name), maxBytes, null)` in a field called `value`. That field plays several roles. It is the registered channel. It is the disposal sentinel, since `IsDisposed` is `value == null` and Dispose returns early when it is null. It is also the argument to `sync.Publish` and `sync.Unregister`. Meanwhile the public `Value` property reads `value?.Value ?? ""`, and the comment in Dispose talks about "value is null after the first call". In each of those places a reader has to stop and work out whether "value" means the string or the channel. Nothing is broken, but the naming invites mistakes. One example: someone might write `value` when they mean the current text.

I'm renaming the private field to `channel`, because that is what it is. I'm leaving the public `Value` property alone. It is part of the API, and "Value" is the right word for the string it returns. I'm also not adding a separate backing field for the text. That would duplicate state the channel already holds and create a way for the two to drift apart. Every use of the field moves to the new name: the constructor's assignment and the `Received += Changed` subscription, `Value`, `IsDisposed`, the null guard and the Publish call in TrySet, and Dispose's null guard, unsubscribe, Unregister, and reset to null. The idempotency comment in Dispose has to say "channel" too, otherwise it stops matching the code.

The field is private, so no other file should reference it, and the compiler will catch any use I miss. Behaviour must not change. Disposal still nulls the field first-call-only, so a second Dispose is still a no-op. `Value` still returns "" before anything arrives and after disposal. TrySet still returns false once the channel is disposed. Existing tests of those paths should pass unchanged, and no new test is needed beyond confirming that they still do.